The arrow geometry code is hard to read and risky to tune. The same distances and thresholds (the offset an arrowhead keeps from a bound shape, the minimum arrow length, the bend below which an arrow counts as straight, the "bend far too large" factor) appear as bare numbers in several files. Locals carry misleading or cryptic names such as `dx`/`dy`, `tempA`, `sii`, `iii`, `thisEnd_` and `dFn`. These values should be defined once, and the code should name what its variables mean. Arrow output must stay exactly as it is today.

In the curved arrow code, `Info` copies `A`, `B` and `C` into `tempA`, `tempB` and `tempC` and uses those copies for the coincident-terminal check and for `GetArcInfo`. Nothing ever writes to them, so they are just aliases. The two arc insets at the start and end terminals are called `dx` and `dy`. That reads like x and y deltas, but they are distances measured along the arc at terminal A and terminal B. The pull-back uses a local `const double INSET = 10`, and `safety` starts at that same value. Further down, the pattern variables `sii` and `iii` hold the start and end bound info. The helper that clips an endpoint to its target uses `thisEnd_`, `otherEnd_` and `dFn`, where `dFn` is not a function at all but the intersection hits that fall inside the angular span.

The straight arrow code repeats the same idea with its own literals. The padding is `10 + inset`, and the minimum length is a variable called `boundsPoly` that starts at 10. `IsArrowStraight` in the shared code hardcodes 8. The "way too big" bend guard multiplies by 10. The reason for this change is readability and having a single place to tune each value. The problem is not wrong output.

I plan to introduce one shared holder for these values: a bound-arrow offset, a minimum arrow length, a minimum bend, and the way-too-big bend factor. Each literal gets replaced by its named constant. I considered keeping a per-file `const` like the existing `INSET`. I rejected that because straight and curved arrows must agree on the offset, and two separate constants could drift apart. Each constant must equal the literal it replaces: 10, 10, 8 and 10. With those values, every computation gives bit-identical results.

The renames follow the meaning of each value. `dx`/`dy` become `insetA`/`insetB`, which matches the A/B terminal naming used throughout the file. `sii`/`iii` become `startBound`/`endBound`. `thisEnd_`/`otherEnd_` become the `...Local` forms, because they are transformed into the target's local space. `dFn` becomes `hitsInSpan`. The comment about the trial inset angle also has to use the new name, since it explains that an offset of `insetA` over radius 100 moves 0.13 rad. In the straight arrow code, `boundsPoly` becomes `minLength`. The redundant re-binding of `targetShapeInfo` into `info` goes away by naming the parameter `info` directly.

Some things I am deliberately leaving alone. The `10 / radLength` move amount and the arc-length-30 threshold in the double-bound branch stay as they are. The collapse handling also stays: it multiplies by -1.5 or -2 and clamps with `outA`/`outB`. The way-too-big guard compares `Math.Abs(bend)` against `Math.Abs(arrowProps.Bend * factor)`, where `bend` is just `arrowProps.Bend`. That comparison looks like it rarely if ever fires, and it probably deserves its own look. I keep its form here so this stays a pure rename. Dropping the temp copies only works if `Vec` is a value type or is never mutated. Nothing in this method mutates it, but I should confirm that anyway. Other files that use these numbers still need a pass.

Tests should pin down that the output is unchanged. For curved and straight arrows bound at both ends, with arrowheads and strokes 2 and 4, the tip should still pull back 13. The collapse case, where the inset points fall within `safety`, should still flip outward. A bend just below and just at 8 should still switch between straight and curved. Coincident terminals should still yield a zero-length straight body. Snapshotting `ArrowInfo` before and after the change is the simplest way to check all of this.